The form tests for the editors each carry their own copy of the code that opens the main form, and they repeat the same exit-with-unsaved-changes and close-without-changes checks. We now need tests for the schedule editor, and its VIP column is a check box whose click handler sets the flight's Flags. The grid helper for check boxes pushes a value straight into the cell, so that handler never runs. Shared helpers should remove the duplication, and a check-box click should behave the way a real user click does.

Today every test class defines a private Open that creates frmMain, shows it and pumps messages. The painting editor tests also spell out the full exit flow: queue a reply, click btnExit, pump messages, then assert the single save-before-exit question. They also close an untouched form and check that nothing was asked. The schedule editor tests need the same things, so I'm moving them into FormSession. Show(Of TForm) is constrained to Form and New so one generic method serves every editor's frmMain. ClickExit takes the button and the answer. AssertClosesAtOnce shows a fresh form, closes it, and checks that no message appeared and the form is disposed. Then I swap the per-class Open helpers for session.Show.

GridInput.Tick starts an edit, sets EditingCellFormattedValue and marks the cell dirty. That changes the value, but it skips the content-click event. The schedule form probably derives Flags from VIP in that event, because the test expects that clicking the VIP check box on row 1 sets Flags to "V" and clicking row 2 clears it. So I'm replacing Tick with Click, which moves to the cell and calls DataGridView's protected OnCellContentClick through reflection with the current cell's column and row. Click takes no value, because a real click toggles the cell. Callers that pass an explicit value, if there are any, need a look.

The reflection call depends on the framework method name and on BindingFlags being imported in this file, so I'll check that. The tests should pin down three things: that a click toggles the stored value in both directions, that dependent columns update, and that the exit prompt text matches exactly.